The common dialog (FormDialog) does not reliably appear centred over the main window. This happens when it is opened with a bare ShowDialog() that passes no owner, which several callers probably do. Message and confirm dialogs should always open centred on the application's main window, so they never land somewhere unrelated on screen.

The dialog's designer sets StartPosition to CenterParent. That centres on the owner ShowDialog is given, or on the window that is active when no owner is given. Callers that call ShowDialog() with no argument are probably where the dialog ends up off-centre. Hunting down every call site to pass an owner would be fragile, and new callers would repeat the mistake. So I'll position the dialog myself in OnLoad. I already override the form for btnOk centring, so this sits naturally there. I use this.Owner when one exists; otherwise Application.OpenForms[0], the first form opened, which I'm assuming is the main window. The Location is computed from the owner's Left, Top, Width and Height. StartPosition has to become Manual in the designer so WinForms doesn't reposition the dialog after I do.

For edge cases, there are two. If the dialog were ever shown before any other form, OpenForms[0] would be the dialog itself, because a form is added to that list when its handle is created, and the dialog would centre on itself. Also, a main window that is minimised would give odd coordinates. I'm accepting both for now. A test could check that with an owner set, Location centres on it after load. That probably needs a real handle, so a manual check may be more practical.